This part of the environment code no longer builds because the roof wall's run and close options and the building wall kinds now go by different names. The roof-wall closing logic and the battered-foot reach still refer to the old names. They should use the current ones so roof walls close their faces and stone-built walls show a talus exactly as before.

At present, the roof-wall setup works out overWalk by checking roofWall.extends against RoofWall.Runs.Walk or Both. It decides whether the battlements' face closes by comparing roofWall.closes with RoofWall.Closes.Walk. The Talus property gives a battered foot only when batter is above 0.01 and the wall is Building.Wall.Stone, Brick or Rubble. Those member names have been renamed. Other files already match on Wall.RoughStone, and the posts wall is now its own thing (Wall.Posts). So here the walk option has to become Posts in both Runs and Closes, and the stone kinds have to become RoughStone and PaleStone. I am taking PaleStone as the counterpart of the old Rubble, but I still need to check that against the enum.

This is only a change of names, not a change of meaning. I keep the conditions as they are. The battlements' face closes unless only the posts side is closed, and it also closes wherever the roof wall runs over the battlements. The talus is still clamped between 2 and 24 pixel steps. The nearby comments still say "walk". Those can stay, since they describe the run and not the member's name. A test should check two things: a roof wall that extends over Posts closes the lower face, and a battered RoughStone or PaleStone wall gets a non-zero Talus while an unlisted wall kind gets none.